The batch property-update and batch entity-update service methods for log records in the OneCard business layer report wrong affected-row counts. Setting properties across several ids, setting per-id or per-code values in bulk, and updating a list of entities all return a count that ignores most or all of the rows actually changed. One path also writes every record twice. Callers rely on this count to judge whether the update took effect. These operations should return the total number of rows updated across the whole batch, and each record should be updated exactly once.

Each of these service methods opens the business database, builds a LogRecordManager, and loops over a set of ids, codes or entities. For each item it fetches an update log, calls SetProperty or UpdateEntity, and writes a BaseLogManager entry. In the SetProperty paths the return value of the call is thrown away, so valueResult never picks up the rows changed in the loop. In the entity path, resultValue is assigned on each pass rather than accumulated, so only the last entity's count survives. In the "设置属性05" method there is also a bulk SetProperty(ids, parameters) call just before the loop, whose result is discarded too, and then the loop updates every id again.

The fix is to accumulate with += in every loop body. That covers the id-based SetProperty calls in 设置属性03, 04 and 05, the keyed SetProperty in 设置批量属性 that walks updateValues with intCount, the code-keyed SetProperty that matches LogRecordEntity.FieldCode, and UpdateEntity in 批量更新实体. I considered keeping the bulk SetProperty(ids, parameters) call in 05 and taking its return as the count, since that single call already covers all ids. But the per-id loop has to stay, because GetUpdateLog must run before each write to capture the old values for the audit entry. Keeping both would update each row twice. So I drop the bulk call and let the loop do the work and the counting, in line with the other methods.

Order matters in the entity path. Today UpdateEntity runs before GetUpdateLog, so the log diff is probably computed against the already-updated row and shows no change. I move GetUpdateLog ahead of UpdateEntity, matching the get-log-then-write pattern the SetProperty loops already use. I'm inferring the diff behaviour from the call order; GetUpdateLog itself still needs a look.

For edge cases, I need to check how valueResult and resultValue are declared and initialised before each loop. If they start at a non-zero value or pick up another result earlier, += would inflate the count. Empty id arrays simply leave the count at its initial value. The callers that read the returned count, such as the status-code checks after the loop, may have treated only 1 as success. That deserves a quick look, so a count greater than 1 is not misread. The foreach loops and intCount indexing stay the same otherwise.

Tests should cover each batch method with several items and assert that the returned count equals the number of matching rows. For 设置属性05, a test should confirm each row is written once, so the count is not doubled and the audit log holds one entry per id. For the entity batch, a test should check that the returned count is the sum across entities, not the last one, and that the logged diff shows the pre-update values.